The host drops game setup in several ways. After the engine resets, it never installs the app-wide bindings into the new global container, because it treats itself as already loaded. A scene installer that binds one contract another installer already made is skipped whole, so all its other bindings are lost. Installers that need app-wide services while installing fail outright. Scene load errors show only the message, not where the error came from. Placeholder objects lack the RectTransform the UI code expects, and blank prefabs get no placeholders. Each installer's new bindings should land, and setup should survive a reset.

Today `Load` returns early whenever `game` is set. That is a once-per-process guard. An engine reset gives `GlobalCompositionRoot.Instance` a fresh `Container`, but the host never runs `InstallAppWide` against it and never rewires `EngineLoop.SceneBuilder`. The guard should track the container instead. It returns only when the stored `container` is the same object as the current global one, so a reset falls through and loads everything again. Assigning `container` later in `Load` already keeps the two in step. While I am there, I will also hook the container's blank-prefab callback to `GivePlaceholders`, so prefabs that come out blank get placeholder children the same way scene roots do.

The scene installer loop is the bigger problem. Each candidate `MonoInstaller` is installed into an empty `new DiContainer()`. `Contracts` reads its private `providers` keys, and if any key other than `DiContainer` is already bound globally, the whole installer is dropped with a "binds X again" line. If nothing clashes, the installer runs a second time into the real container. This has two faults. First, an installer that resolves something app-wide during `InstallBindings` fails in the empty scratch container, so `Install` returns false and the installer is skipped. Second, a single overlapping contract, often something the app installers legitimately own, throws away every other binding that installer makes.

I will make the scratch container a child of `container`, so lookups reach the app-wide bindings. I will install each installer exactly once, into that scratch container. Then I will walk its providers and copy each entry into the global providers dictionary, unless that key is already present or its type is `DiContainer`. The first installer to bind a contract keeps it, and the order stays deterministic because of the `OrderBy(t => t.Name)`. Copying provider entries directly, rather than running the installer twice, means side effects in `InstallBindings` happen once. `Contracts` becomes `Providers` and returns the live dictionary, since I need the values and write access, not a copied key set. I snapshot `global` once before the loop, but it is the same live object, so later installers see the earlier ones' additions. One edge case still needs a look: whether a provider created by the child container refers back to the scratch instance in a way that breaks once it is served from the parent. The key cast to `ValueTuple<Type, string>` assumes the dictionary's key shape, which the old `Cast<(Type, string)>` assumed too.

Two smaller fixes go in too. The catch around building a scene will log the whole exception, not just `e.Message`, so the stack trace shows which controller threw. The placeholder builder will add a `RectTransform` to every new GameObject it makes. The game's objects are UI, and code that casts `transform` to `RectTransform` otherwise gets null. A request for `Transform` or `RectTransform` will return that rect.

Tests should pin down several things. A reset followed by `Load` installs the app-wide bindings into the new container, and a repeated `Load` without a reset does nothing. Two installers that bind an overlapping contract both get their other bindings installed, and the first by name wins the overlap. An installer that resolves an app-wide service during install succeeds. Placeholder objects report a `RectTransform`.